There is no test showing that a level's solution, saved as a string, can rebuild the player's track once the level has been reset. Players and tools should be able to reload a solved layout exactly, so an unchecked round trip could quietly lose or change pieces.

On level 1 I can drag a route through tiles 1,1 to 5,1 and then down to 6,3, and tap Play. The level can then hand back a solution string, and ResetChanges can clear the layout. What nothing checks yet is that loading that string with LoadSolution restores the same track. I want a test in this fixture, next to the save-and-restore test, that pins down this round trip at the level's own surface rather than through a saved file.

The test first asserts the string is not empty, then taps Edit and records the player's view. After the reset it checks that 1,1 is back to Partial, so the reset itself is proven. After loading it compares the whole view with the recorded one and spot-checks piece types. The 5,1 corner must come back Curved. On row 1 the expression is written so that it passes only if 4,1 is a Crossing and 3,1 is Straight. That catches a loader that draws the route but picks the wrong pieces.